When the app runs on Mono, the to-do entries in the undated-schedule grid come out blank or with text missing. Mono sizes these rows too short to fit a line of text, so it draws none. The entries should show their text on Mono as they do on Windows.

In Md日時未定Schedule, a row with a class ID goes through the Else branch. That branch calls AutoResizeRow with AllCells and then colours columns 0 and 1 from classIDColorSet. On Windows, AutoResizeRow makes the row tall enough for the text plus the cell padding. Mono leaves the padding out of that height, and it also draws no text in a cell shorter than one line of its font. So the to-do text can vanish. I also need to check the Beige branch above, which probably needs no change.

Elsewhere I handle this by setting RowTemplate.MinimumHeight. Here the height comes from AutoResizeRow for each row, so after that call I set Rows(rowIdx).Height myself, only when Type.GetType("Mono.Runtime") is present. I use RowsDefaultCellStyle.Font.Height plus 16 so the padding fits. Windows behaviour stays as it is. A Mono test should check that a row holding a single-line to-do shows its text.